The controls rebinding test only checks a plain letter key, so it does not show whether a mouse side button or Backspace can be bound, kept across a restart, and caught as a conflict. I want the test to cover those inputs. A side button should show up as "Mouse Button 6", and binding Backspace to an unused action should not pop up any dialog.

Today the test binds Jump to J in the first run. In the second run it checks that the Bindings text lists Jump with J. Binding Flashlight to J then opens a MessageBoxWindow. Confirming leaves Flashlight on J and Jump on (none), and resetting the controls restores F and Space. That proves persistence and conflict handling for a letter key only. Mouse buttons and Backspace are the risky cases. A mouse input may not be saved or reloaded under the same identifier. Backspace is often treated as "clear" or "cancel" in rebinding UIs instead of being taken as a key.

I'm reworking the first run to bind Flashlight to Mouse5 and Jump to Backspace. I'll assert that no MessageBoxWindow opens after the Backspace press, since nothing else uses it. In the second run I expect "Flashlight / Mouse Button 6 / Jump / Backspace". The display label is one higher than the Mouse5 name; the reason is unclear, and the test pins the label as the UI shows it. Binding Flashlight to Backspace should then open the conflict dialog, and after confirming, Jump should read (none). The reset check stays as it is. I still need to confirm that the host's key command accepts Mouse5. I also need to check that After("key Backspace") anchors on the intended press in each run, because run 0 has only one Backspace press and run 1 has one as well.